The persistence code in the designer controller no longer resolves some type names cleanly. Short names like `LibraryManager` and `PictureList` can bind to the wrong type, or be reported as ambiguous, because several imported namespaces may expose types with the same simple name. The file also carries many using directives for namespaces it never uses, which widens the chance of such clashes. I want each of these names to resolve to the intended type with no ambiguity and the unused imports gone, while the library-membership check and the rest of the behaviour stay exactly as they are.

The file imports a long list of namespaces: colour, rectangle-style and structure namespaces from PictureDesign, and TxtMessage, Wizard, ChatMessage, PieChart, CustomControl, TreeControl and chart-enum namespaces from SystemControls and Library. As far as I can tell none of them is used. The library check tests `LibraryManager.Instance.LibIsOpen` and compares the portal's `PersistPortal.DBConnection` with `LibraryManager.Instance.LibData.DbConnection` by reference. Both calls rely on the simple name `LibraryManager` resolving only through the import of `GALVONIX.Designer.Common.Library`. When another imported namespace also exposes a type by that name, the compiler cannot pick one, and the same probably holds for `PictureList`.

I could remove every clashing import, but `GALVONIX.PictureDesign.BusinessObjects.Attribute.Container` is still needed for other types, so I keep it. I add a file-level alias that pins `PictureList` to that namespace. For `LibraryManager` I write the access as `Designer.Common.Library.LibraryManager`. That partial name resolves from the enclosing `GALVONIX` namespace, so it stays short but cannot be misread. I drop the imports that have no users rather than aliasing around them, so fewer names can collide later. The sibling persistence and library-import files have the same problem and get the same treatment: `DesignerModel.Layer` for the static layer index, aliases for `TypePortal`, `ISymbol` and `PictureElement`, and the same qualified `LibraryManager`. Which other files need this is something I still have to check by building the whole solution.

The library check must keep its exact meaning. It casts both sides to `object`, so the comparison stays by reference and is never an overloaded equality or a compare by connection string. The `LibIsOpen` short-circuit still comes first. A test should pin down three cases: an item whose portal shares the library's connection object is reported as a library item while the library is open; the same item is not reported once the library is closed; and a different connection object with the same connection string is not reported. Beyond that, a clean compile with no ambiguity errors is the main check.